The VIN search view mixes languages in its comments. The class summary and several inline comments are in German (for example "Fahrzeugkarten", "z.B."), while the rest of the code, the UI strings and the identifiers are in Turkish. Please make the comments in this view consistently Turkish so the team can read them without switching languages. While you're there, rename the oddly named production-date locals so their meaning (start and end) is obvious, and drop the pointless string interpolation in the page-status text. The view's behaviour must stay exactly the same.

The view runs a VIN lookup against "/v1/vin?sasi=…". It reads "sonuc", which holds either a bare array or an object with "araclar" and "toplam". It builds one clickable card per matching vehicle and, on selection, shows a filtered, paged parts list with a detail panel on the right. All identifiers and user-facing texts like "eşleşen araç — birini seçin" and "son sayfa" are Turkish. The XML summary and some comments are German, and one comment is half German, half Turkish ("entweder doğrudan Dizi ya da"). That inconsistency is the whole problem. Nothing is functionally wrong.

I'll rewrite the summary in Turkish and keep its content. It covers 17-character VIN input, possibly several matches across versions or ktype, card click leading to the brand/category/search filter plus the arac-parca list with paging, and the detail panel on the right with the list on the left. I translate the inline comments the same way, the list-shape comment, the card comment and the "örn." examples for motor_kodu and yakit. I keep the literal examples (8AR, Benzin) because they document actual field values.

In AracKart the locals "pic" and "pit" hold "uretim_bas" and "uretim_bit". The names are unclear and don't match the JSON keys. Renaming them to "bas" and "bit" mirrors the keys and reads naturally next to "yil". I have to replace every use inside the "yil" expression, meaning the IsNullOrEmpty checks, both Ay calls and the "güncel" fallback. A missed reference would fail to compile, so the compiler catches it. I don't touch the logic. An empty start and end still gives an empty "yil", and a missing end still shows "güncel". I need to check that neither name clashes with another local in that method. The visible locals (ad, ktype, tip, motor, gucHp, gucKw, yakit, yil, gucTxt, kart, and the out vars kt, h, w) don't collide, but I'll check the rest of the method body.

For "sonTxt", the first branch is written as an interpolated string with no placeholders. Making it a plain literal is equivalent and removes a misleading "$". I considered also normalising the other interpolations or the ternaries around "ad". That would widen the change beyond comments and naming with no benefit, so I leave them.

Edge cases are minimal because the runtime strings don't change. The one risk is accidentally changing a UI string while editing nearby. The "TxDurum", "TxParcaBaslik" and "TxToplam" texts must stay byte-identical. Other views may have the same German comments, and they probably deserve the same pass later, but this task is scoped to this file.

For testing there's no behaviour to pin beyond what already exists. A check that the card's year line renders "start → güncel" when "uretim_bit" is empty, and is empty when both are missing, would confirm the rename didn't swap start and end. The build itself verifies that no old name lingers.